MenuGrid's send menu has no named way to refer to the IdTipo values that send generators carry in GLOBAL_GeneradorEnvios. Any check on a generator's type needs numbers with no stated meaning. We need names that match what GeneradorEnvios stores, so the menu code stays readable and consistent.

GeneradorEnvios saves each generator with an IdTipo of 0 for insertion, 1 for modification and 2 for deletion. GeneradorEnviosModiForm reads the same 0, 1 and 2 to pick its radio button. MenuGrid builds the send menu from those rows, but it has nothing that names these codes. I'll add a small enum inside MenuGrid with the values fixed at 0, 1 and 2. A doc comment will say which stored meaning each value has, so the numbers are written down in one place.

I'm keeping it Private and nested in MenuGrid. ImpresionInformes2 already has a public TipoEnvio (Outlook, Avisos) with a different meaning, and a nested type stays local and doesn't collide with it. The member names (Busqueda, Envios, Pendiente) don't obviously match insertion, modification and deletion, so I'll let the comment carry the meaning. Any MenuGrid code that compares IdTipo still needs a look to see whether it should use these names. A check should confirm that each value equals the IdTipo GeneradorEnvios stores and the Select in GeneradorEnviosModiForm expects.